Many information element classes and their descriptor classes are sealed and defined in a single declaration, so nothing can be added to them from a separate file. We want to be able to extend LlcWindowSizeUplink and its descriptor, along with the other elements, without editing these hand-written files.

Today LlcWindowSizeUplink derives from InformationElement<LlcWindowSizeUplink, byte> and LlcWindowSizeUplinkDescriptor derives from ConcreteInformationElementDescriptor<byte>. Both are plain sealed classes, so all of their members, such as the ToInt32 override and the OneAndOnlyInstance singleton field, have to live in this one file. Anything meant to complement them, whether written by hand or generated, has nowhere to go. I am marking both declarations partial while keeping them sealed, with the same base types and attributes. This adds no behaviour of its own. It only allows another file to contribute members. Subclassing is not an option because the classes are sealed, and the descriptor is a singleton.

The same edit applies to the other elements, including TLLI, CellRnti, EpsMtmsi and Hrnti, and their descriptors. Every part of a partial class that states accessibility or a base class must agree with the others on it, so anything written later that states them has to match these declarations. There is a risk of duplicate members. If a future part redefines ToInt32 or the instance field, the build fails. A build is the main check here, and the existing tests for these elements should still pass unchanged.